The MAPI helper code reads message, folder and recipient properties with raw hexadecimal property tags such as 0x0C1F001E and 0x39FE001E. Nothing at the call site says which property a number means. Only a nearby log message or method name hints at it, so mistakes are easy and review is slow. I want every one of these lookups to name the property it reads, in a form the compiler checks. Each lookup must keep reading exactly the same tag, so logging, fallbacks and returned values stay as they are today.

Right now the sent-account lookup, the three GetRealRecipient* wrappers, GetFromEmailAddress, GetFromEmailAddress2, GetSenderEmailAddress, the SMTP-address helper and the transport-header reader all pass bare numeric tags to GetMapiProp, GetMagikRecipientProperty or MAPI.HrGetOneProp. The log strings next to several calls already name the intended property: PR_NEWMESSAGE_SENDER_EMAIL_ADDRESS, PR_SMTP_ADDRESS, PR_SENDER_ADDRTYPE, PR_SENDER_EMAIL_ADDRESS and PR_SENDER_NAME. So the knowledge exists in the code, but only in comments and messages, where nothing can check it against the number. 0x39FE001E also appears in two separate places, so a typo in one would quietly split their behaviour.

The need is purely readability and a single source of truth. I plan to replace each literal with a named constant on the MAPI class, using the usual PR_ names. That class is probably the right home rather than a private set of constants in this file, because MAPI already holds HrGetOneProp and SPropValue, so the tags sit beside the call that takes them. I expect MAPI already defines PR_PRIMARY_SEND_ACCT, PR_RECEIVED_BY_EMAIL_ADDRESS, PR_RECEIVED_BY_NAME, PR_ACCOUNT, PR_NEWMESSAGE_SENDER_EMAIL_ADDRESS, PR_SMTP_ADDRESS, PR_SENDER_ADDRTYPE, PR_SENDER_EMAIL_ADDRESS, PR_SENDER_NAME and PR_TRANSPORT_MESSAGE_HEADERS. I still need to open it and confirm each one exists before relying on it. I could wrap each lookup in its own typed accessor, but that would change method shapes and error handling for no gain. A name swap keeps the control flow identical.

The main risk is a value mismatch. Every literal here ends in 001E, the 8-bit string type, and the readers depend on that. The transport-header path, for example, marshals the result with PtrToStringAnsi. A constant that carries a different type suffix, such as a Unicode 001F variant under the same PR_ name, would change what MAPI hands back and break decoding. So I must check that each constant equals the literal it replaces bit for bit, not just that the names look right. PR_NEWMESSAGE_SENDER_EMAIL_ADDRESS at 0x8033 sits in a range whose meaning is unclear to me, so that one especially needs a direct value check.

The second edge case is the numeric type. 0x8033001E does not fit in a signed 32-bit int, so the constants must have whatever type the tag parameters of HrGetOneProp, GetMapiProp and GetMagikRecipientProperty take, probably uint. If any constant were declared int, the call would either fail to compile or need a cast, and a cast is exactly the kind of hidden change I want to avoid.

Nothing else in the methods changes. The zero-HRESULT check before reading transport headers stays, as do the IntPtr.Zero checks and the log text. The comments about the object overload rethrowing read errors and about freeing the buffer still hold, since they describe behaviour the tag name doesn't touch. I should also search the rest of this file for any leftover literal tags so the cleanup doesn't stop halfway.

For tests, the useful pin is a small check that each MAPI constant equals its historical value: 0x0E28001E, 0x0076001E, 0x0040001E, 0x3A00001E, 0x8033001E, 0x39FE001E, 0x0C1E001E, 0x0C1F001E, 0x0C1A001E and 0x007D001E. That guards against someone later "fixing" a constant to a Unicode variant. The existing behaviour tests around sender and recipient resolution, if any run against a mail profile, should pass unchanged.